When an app link opens a titre and the user then goes back to the Musiques page, the catalogue reload leaves the page out of step. Titres can show up twice, or as stale copies, in the recent, most-played, originals, genre and artist rows. Each titre and artist should appear exactly once after such a reload, with the freshly read values.

Handling an app link triggers a reload of the catalogue. The reload reads pistes, titres and artistes as new dictionaries of fresh objects and then attaches each enabled titre to its artistes. The Musiques page rows compare items by object. After a reload they see new instances that do not match the ones they already hold, so entries get duplicated. Because the attach step always calls Add, an artist that survived a reload would also get the same titre twice. I want a titre already loaded to stay the same object and take on the values just read. For that I use a small Reprendre helper that runs per type over the read values and copies each one onto the existing item through a Newtonsoft.Json serialize-then-PopulateObject. I set ObjectCreationHandling.Replace so collections are replaced, not appended to. Items that are new are kept as read.

Keeping identity makes the double-add real, so the artist attach step also has to skip a titre the artiste already contains. I considered deduplicating inside the page rows instead. That would leave stale objects in place and would not fix every row. A test should start on Musiques, follow the app link to Mwana, and wait for the reload. After returning to Musiques it should assert that TitresRecents, PlusEcouteesList, TelrovoMusikOriginals, ArtistesList, the Rumba genre collection and Koffi's titres each hold no duplicates.